The event handler of the UID02190A action is hard to read in two spots. The PICKUP branch splits the event options with a local variable whose name, oSpq, is cryptic and does not say what it holds. Initialisation also copies the view's database name into DbName twice in a row. I would like the variable named so it plainly says what it is, and the duplicate assignment dropped. Behaviour must not change. This is a tidy-up so the next reader does not stop to wonder whether either oddity matters.

In the handler, the PICKUP branch uses a Spliter named oSpq. It builds it from _UID02190AV.ZZEventOpts, sets '|' as the pair separator and '=' as the name/value separator, turns on Base64 decoding, calls Split, and reads ANAY_CLASS and ANAY_CODE into the entity. The name oSpq is unclear and matches nothing else in the method. Renaming it oSpliter makes it match its type. The variable is declared once near the top and, from what I can see, only this branch uses it. Still, I need to check the rest of the method for any other reference before renaming, or the build will break.

In the init path, _UID02190AV.OnInit(objHttpContext) runs first. Then DbName = _UID02190AV.DbName appears twice in a row with nothing between the two copies. The second assignment reads the same property and writes the same value, so removing one copy changes nothing. That holds unless the DbName getter has side effects, which is unlikely, but I should glance at the property before removing it. I am leaving one assignment in place rather than restructuring the initialisation, because the comment above it explains why the order matters.

Nothing else needs to change. A test should confirm that a PICKUP event with Base64 name=value pairs joined by '|' still fills ANAY_CLASS and ANAY_CODE. It should also confirm that DbName matches the view's value after init.